At startup the plug-in checks whether the TallavanDiscount and Tallavan GiftCard payment types are configured, but both checks actually look at the TallavanPayment type. As a result, a missing discount or gift card payment type goes unreported, or a false warning appears. The discount processor's registration log line also prints the payment processor's name. Each check and log line should refer to its own processor.

The startup code checks payment types one at a time and adds a message to infoMessages for each one that is not configured. The three checks are written the same way. The discount check and the gift card check both test PaymentProcessors.TallavanPaymentProcessor.PaymentType, so their messages depend entirely on whether the payment type is set up. If discount or gift card is unconfigured while payment is configured, nothing is reported. The same slip is in the registration block: after _tallavanDiscountProcessor is registered, the log line uses TallavanPaymentProcessor.name.

The fix is to point each check at its matching processor class, TallavanDiscountProcessor and TallavanGiftCardProcessor, and to use TallavanDiscountProcessor.name in the log line. This assumes those classes expose the same static PaymentType and name members as TallavanPaymentProcessor. I still need to confirm that, and that each one looks up its own payment system key. I keep the message texts and the rest of the registration order as they are. I should also check the gift card log line that follows for the same mistake. A test should configure only the payment type and expect both the discount and gift card messages to appear. It should also confirm the log names "Discount processor" together with the discount processor's name.